The software-update description code uses misspelled local names like fromAkVerison and toSwVerison, which makes it harder to read and search. Correct the variable spellings without changing behaviour, so update receipts keep showing the from/to software and AK versions.

Right now the getter fetches four report values into locals named fromAkVerison, fromSwVerison, toAkVerison and toSwVerison. It passes them to SoftwareHelper.GetSoftwareUpdateLocalized together with true. The misspelled local names are just noise, and they don't match the parameter names fromSwVersion, fromAkVersion, toSwVersion and toAkVersion used in the helper. Renaming the locals is a purely local change and the argument order stays exactly as it is.

The trap is the string keys. "FromSwVerion" and "ToSwVerion" look like typos too, but the comment above them says these are the keys read from the report. Correcting them would make the lookup miss and drop the versions, so the keys stay untouched. The same kind of name cleanup is probably happening in nearby files as well. A test should load a saved update report and check that the localized text still includes both the from and to versions.